When following a 302 redirect, the HTTP client builds a wrong URL unless the Location header is a bare path without a leading slash. Absolute Location values and ones starting with "/" come out mangled. Redirects should resolve correctly for all forms, and each redirect should release its response before the next request is made.

Right now, when the response is HttpStatusCode.Found and iteration is below maxIterations, _url is put together with string.Format from the current request's scheme, host and port, then "/" and the raw Location header. That gives a good URL only when Location is a bare relative path with no leading slash. If the server sends "/login", the result has a double slash. If it sends a full URL, the scheme and host get glued inside the path. A path relative to the current directory gets moved to the root. The fix is to build the Uri(Uri baseUri, string relative) from _request.RequestUri and the Location value. That follows the usual resolution rules, so absolute, root-relative and relative forms all come out right. It also keeps a different host or port when Location gives one, and it drops the hand-written separator. If the header is missing, the constructor probably throws, so that case may need a look.

The redirect path also calls GetResponse recursively without closing the current response. Each hop probably keeps a connection tied up until the response is collected. Closing it after the headers have been copied, and before the recursive call, fixes this. Tests should check a Location header in each of the three forms, a redirect to another host, and that the chain still stops at maxIterations.